Restore Layout on the matrix item screen, and on every other screen with its own Restore Layout ribbon button, has no access to the shared grid layout service. Restoring a grid's layout should go through that one common service, so the button acts the same everywhere and the actions can be built by the container with what they need.

Today this matrix item RestoreLayoutAction takes only IClientEventBroker, ISecurityProvider and IProductEditionProvider, and passes them unchanged to its base. The derived class adds nothing except attributes, such as the owner view id. I am changing the shared base, RestoreLayoutActionBase (and probably CostEstimateRestoreLayoutActionBase, which also needs a look), to depend on IGridLayoutManager. So every subclass has to accept that manager and forward it, or it will no longer compile. I could have the base resolve the manager itself, but the subclasses already receive all their dependencies through the constructor, and injecting it keeps that pattern. Putting it second, after the broker, matches the base's new parameter order.

This file needs the ClientInfrastructure.Interfaces using and the extra parameter. The sibling actions for directory, resource calculation sheet, cost estimate, save point, group and sub screens need the same edit, along with any other derived actions. A test should build each action through the container and check that clicking restore goes to the injected manager.